In the UFO bastoid behavior script, a couple of local variables have throwaway names. The array that collects each fragment's renderer during setup is called tempArr, and the per-fragment material copy in the fade-out coroutine is called temp. Both names hide what the values are for. That makes the fading code hard to follow, especially where the copy is refreshed from the ship's live material, passed to SetTransparency and finally destroyed. The locals should get names that say what they hold, with behavior left exactly as it is. This matches the naming cleanup going on in related scripts.

Right now the setup code builds a UnityScript.Lang.Array named tempArr. For every Rigidbody in instFragments it adds the fragment's child Renderer, then turns the array into the fragmentRenderers builtin array. Later the per-fragment coroutine creates a Material called temp by instantiating p.currentMaterial and assigns it to fragmentRenderers[i].material. While timer is below fragDelay, and again below fadeDelta, it copies properties from p.currentMaterial into temp. During the fade it hands temp to the SetTransparency method found by reflection on p.bastoidBehavior, and at the end it destroys temp together with the fragment's game object.

Nothing is broken. The trouble is readability: "temp" suggests something scratch and short-lived. In fact this material lives for the whole coroutine, belongs to one fragment, and has to be destroyed explicitly to avoid a leak. "tempArr" likewise says nothing about holding renderers. I'll rename them to rendererList and fragmentMaterial. These read alongside the existing emitterList, smokeEmitterList and sparkEmitterList fields, and alongside the comments that already describe the fragment copying the ship's material. In other scripts in this cleanup I'm doing the same kind of thing: thisNumber becomes materialIndex, vlMaterial becomes ownMaterials, and script becomes enemy.

I considered bigger changes, such as switching rendererList to a List<Renderer> or dropping the ToBuiltin cast. That would alter types and allocation behavior, and it goes beyond a naming pass, so I'm leaving the UnityScript array and the casts as they are. For the same reason the local timer and t keep their names. They are generic, but they are clear in context.

Every use has to be renamed together. For the array that means the declaration, the Add inside the foreach and the ToBuiltin call. For the material it means the declaration, the Instantiate assignment, the renderer assignment, both CopyPropertiesFromMaterial calls, the object[] passed to Invoke and the final Object.Destroy. Missing any one of these would fail to compile, so the compiler catches misses. I should also check that no other local or field in the file is already called rendererList or fragmentMaterial, so the new names don't shadow anything. Both are locals, so nothing outside the file refers to them.

No behavior change is intended, so a test only needs to confirm the same outcomes as before. fragmentRenderers should hold one renderer per fragment, in the same order. Each fragment's material should follow the ship's material until its delay ends and then fade through SetTransparency. The instantiated material should be destroyed along with the fragment. threadRunning[i] should go back to false afterwards.